In the coroutine that moves the player marker to a new area, the local holding the new area's center is named `a`. The name says nothing, so readers have to lean on a comment to follow the drop-in tween. Give it a descriptive name with no change in behavior.

After `base.WaitThenMoveToNewArea()` returns, the coroutine reads `PlayerMarker.Instance.transform.position` into a local called `a`. It then lifts the marker by `Vector3.up * 6f` and tweens it back down to that saved position over 0.75 s with `EaseOut`. The one-letter name forces the comment above it to explain what `a` is. I'll rename it to `areaCenter` and update the comment and the `Tween.Position` call to match. I'm not pulling it into a field or helper. It's used once, right after it's captured, and a local keeps the capture-before-offset order clear. The order matters: the value must be read before the upward offset is applied, or the marker would tween to a point 6 units up.

The rename is local to this method, so no other code needs to change, and the values and tween arguments stay the same. A test isn't really warranted. A manual or playmode check should still show the marker dropping from 6 units above the area center and landing on it.